The hardware detection test assumes the Seagate hard disk is always the first entry in the disk list. On a machine that also has a DVD writer, the order can differ and the test fails for no real reason. The test should find the hard disk by its model, whatever its position, check its C: and D: volumes, and also confirm that the optical drive is detected.

Today the test reads computer.Drive.Disks[0], checks that its Model is "ST1000DM003-1ER162", and checks that its volumes' drive letters, cut to two characters, are C: and D:. That ties the test to enumeration order, which the detection code probably does not promise. Once the DVD writer is listed, index 0 may be the optical drive, and the model assertion fails even though the hard disk was found correctly.

I'll look the disk up by model with Single, so the test finds it by identity and not by position. Using Single instead of First also makes the test fail if the model turns up twice, which would point to duplicate enumeration. The volume check stays the same, but it now runs against the disk that was found. I'll also assert, with Assert.Contains, that a disk with model "HL-DT-ST DVDRAM GH24NSD1" is present, so the optical drive is covered. Nothing here checks the DVD drive's volumes, since those likely depend on whether a disc is loaded. The other assertions stay as they are.